Importing a user data file or a waypoint file shared from another app is unreliable. The import code runs each time the import screen becomes visible, not once when it opens, so it can repeat. The waypoint import sizes its buffer from the stream's length, which content streams from other apps may not provide. Streams, writers and the name-lookup cursor are never closed, so files can stay open. A shared file should be imported once, copied completely whatever stream it comes from, and leave nothing open.

The activity does its work in OnStart, which Android calls every time the activity comes to the foreground, not only when it is launched. A stored copy can therefore be made again after the user switches away and back. Moving the work into OnCreate(Bundle savedInstanceState) ties it to the activity's creation, which matches a one-shot import. The file then needs Bundle from Android.OS in scope, which I still need to check. The KML/KMZ import activity has the same shape and gets the same treatment.

The waypoint copy allocates its buffer as new byte[inputImport.Length]. A stream from a ContentResolver is often not seekable, so Length may fail or not be meaningful. I could check CanSeek and fall back, but the other copy routine in this file already uses a fixed 4096-byte buffer in a read loop. Using that same fixed size here is simpler and works for any stream. I keep the existing read loop as it is.

The input streams and BinaryWriters in both copy routines are created without ever being disposed. Data can stay unflushed, and the stored file can stay locked for a later load or delete. Using declarations dispose them when each method ends, including on an exception. The cursor from the display-name query is also left open, so I close it once the name has been read.

A test should show that a non-seekable stream is copied completely and that the stored file can be reopened straight afterwards.